The four-axis limit is written as a bare literal 4 in many loops across the code: command building for jog and origin, saving and loading axis data, position tables and parameter setup. It should be expressed in one named place, so the axis count is clear and consistent, and changing it later cannot miss a copy.

In this file, two command builders loop with i < 4 to write one digit per axis slot. The JogMode command writes the value for axes below p_nAxisNum and "0" for the rest. The other builder reads bits 0 to 3 of the p_nAxis mask and writes "2" for each set bit. The same literal 4 appears in many other places: the save and load loops over g_AxisDataList, CheckPos, the device-list fill, and the nAxisNum default of 4 when every device name is blank. Those copies are linked only by convention. I want every such loop bounded by Common.D_MAX_AXIS_NUM. Before I make that replacement, I need to check that the constant is defined as 4 in Common. If it is not, I should add it there.

I don't want a per-call count here, because the frame layout needs a fixed slot count whatever p_nAxisNum is. A test should confirm the strings are unchanged: with IoMode 1, two axes and JogMode v, the command is still "0CM1vv00\r\n", and p_nAxis 5 still gives "0CM02020\r\n".